Car path building has two faults. Collecting centre points across sections fails with an out-of-range error when a section has fewer sub-paths than the lane index asked for. The speed-adjusted section length also does not reflect the real distance between consecutive sections. Both need fixing so path data and timing stay correct.

When the point list is gathered, the loop wraps the section index with modulo over listCount. It then reads `detail_PathInfo[index].path[pathIndex].center` without checking that section's own path count. Some sections probably carry fewer lanes than others, such as merges or single-lane stretches. There the index throws. I'll fall back to sub-path 0 when `path.Count <= pathIndex`. That keeps the route continuous through the narrow section instead of skipping the point or clamping to the last lane. Lane 0 is already the reference lane elsewhere in this file.

In the length pass, `length` is divided by the averaged `sectionSpeed[0]` of this section and the next. The numerator is whatever `length` already held, and I can't vouch for what that is. I'll compute it directly as the distance between `path[0].center` of section i and of section (i+1) % dpiListCount. This also needs path[0] to exist on every section. A test should cover a section with fewer sub-paths than the requested index, and check that a length equals the centre gap divided by the average speed.